The avatar manager registers every avatar sprite the same way, with no per-panel choice. The pet skill panel's avatar under "pet_skill_panel" needs the same explicit setting as the player, mall and mount panels, not the NPC talk panel's, so each panel gets the display behaviour it expects.

Today the pet skill panel finds its "Anchor/Show/Renwuguadian" sprite and registers it with AvatarManager.AddUserAvatarSprite under the key "pet_skill_panel". OnClose later clears the pet model drawn into it with ClearPet. The registration call is getting a third boolean argument, so every caller has to state the setting explicitly. I can't leave this call on the old two-argument form. The player attribute, mall and mount panels pass true, and the NPC talk panel passes false. The flag probably separates avatars of the player's own things (character, pet, mount) from NPC portraits. I'll confirm that inside AvatarManager before relying on it.

The pet panel draws the player's pet, so it belongs with the true group, and I'll pass true. I won't add an overload that keeps the two-argument form, because a silent default would hide exactly this choice from each panel. Other callers in the project that aren't updated yet still need a look. A test should check that the "pet_skill_panel" sprite is registered with true and that ClearPet on close still clears the model.